The comments above the game's test classes and test methods carry bookkeeping labels such as "Issue 12:", "J142:", "J155, J160:" or "Plain slips of gaps.md §g". These labels point at a tracking scheme that someone reading the tests has no access to. They add noise, and they will go stale. Every test comment should state only the behaviour it checks. The labels should go from all the test files, with the descriptive wording left as it is. No test's meaning or behaviour should change.

In this shop test file, the class comment for ShopTests starts with "Issue 12:". Most of the test method comments start with a J-number: J142 for the premium shop listing and grants, J143 for the unpaid store, J144 for the purchase button and the hidden IAP UI, J145 for the rewarded video and interstitial, J146 for the daily reward and J147 for the games promotion. After each label comes a plain sentence that already says what the test checks. Without the label the sentence reads just as well. A reader can't follow the label anywhere, so it only adds clutter.

The same pattern runs through the sibling test files. AdsTests has "Issue 19:" and J96/J145. SlipTests has J142, J53, J158 and J109, and its class comment says "Plain slips of gaps.md §g", which points at a document rather than describing anything. ControlsTests has "Issue 13:" and several forms of label: "J155, J160:", "J162/J124:", and single numbers. MuiTests has "Issue 13:" and labels like "J148, J149:" and "J158, J152:". I'll treat all of these together, because leaving a few behind would keep the scheme half alive. Other test files are probably labelled the same way, so I'll search the whole test project for the "Issue N:" and "JNNN" forms, not just these files.

I could swap each label for something more readable, such as a feature name, or keep a separate index that maps tests to labels. Neither helps. The sentences already name the feature, and an index would just move the stale references somewhere else. The smallest honest fix is to delete the prefix and leave the rest of each sentence word for word. That means each comment now starts with a lowercase word ("the shop window lists…", "no ad is available…"). I'll accept that rather than rewording dozens of comments and risking a change in meaning. The gaps.md comment is different, because there the reference sits inside the sentence. I'll cut it down to "Plain slips, each checked through the job that reaches it."

I need to watch a few edge cases. Some comments run over two lines, like the J147 promo comment and the J161 grid comment. Only the first line carries the label, and the continuation lines must stay exactly as they are. Labels with several IDs, separated by commas or slashes, must go whole, colon included, so no stray "/J124" is left behind. I must not touch anything that isn't a comment. That includes the Fact attributes, the method names, the static helpers like SetLastRewardDay, and inline trailing comments such as the one about the pulse script removing itself, which carry no label.

Since only comments change, nothing about the behaviour under test can move. The check is mechanical: the test project still compiles, every test still passes as before, and a search for the "Issue N:" and "JNNN" comment prefixes and for "gaps.md" comes back empty across the test sources. No new test is needed. The comments should now read as plain descriptions of behaviour.